The "删除客户资料" item in the customer list's context menu is named sdfToolStripMenuItem, which is meaningless. Its siblings follow a toos prefix (toosEdit, toosAdd), so this one is hard to find. It should get a descriptive name in that style, with behaviour unchanged.

On CustManag, contextMenuStrip1 holds the delete item, whose text is "删除客户资料". Its field and Name are sdfToolStripMenuItem, and its Click is wired to sdfToolStripMenuItem_Click. That handler checks ListView1.FocusedItem and asks "是否删除该客户资料？". The sibling items already use the toos prefix, so I'll rename this one toosDel. I'll change the field declaration, the construction, the Items.AddRange entry, the Name property, the designer comment, and the handler, which becomes toosDel_Click. A half-rename would break the designer wiring, so every one of these has to move together. The handler body, the text and the size stay as they are.

The test finds the menu item by its Name string through ClickMenu(form, ...). It would then fail to find the item, so it has to switch to "toosDel" in both the No and Yes branches. The expected prompts stay the same: answering No leaves the customer in place, and answering Yes removes it, shows "删除成功！" and empties the list. That confirms the wiring survives the rename.